Copying the selected addresses fails when nothing is selected, when it should put an empty string on the clipboard as intended. Also, the list of selected addresses can only be read once; a second pass over the same result comes back empty. Copying and reusing the selection should work reliably in both cases.

The copy helper joins the selected URIs with CRLF and passes the result to `Clipboard.SetText`. When the selection is empty, the joined string is empty, and `SetText` rejects an empty string, so the documented behaviour of an empty clipboard string never happens. I keep `SetText` for the normal case. For the empty case I place a `DataObject` carrying `DataFormats.UnicodeText` with `string.Empty` through `SetDataObject`, which accepts it. The joining and the missing trailing line break stay as they are.

`GetSelUris` filters duplicates with a `HashSet` captured outside the query. The set lives as long as the returned sequence, so a second enumeration finds every address already added and yields nothing. The existing comment only warns callers to call `ToList`. Rather than keep that trap, I switch to `Select` followed by `Distinct` with `StringComparer.OrdinalIgnoreCase`. This keeps the case-insensitive comparison, and because it builds a fresh set on each enumeration, the result can be read more than once. In practice `Distinct` yields the first occurrence in source order, so the first row in grid order still wins. A test should check that enumerating the result twice gives the same addresses, that addresses differing only in case collapse to the first one, and that copying an empty selection does not throw.